Each test class currently carries its own copy of the code that locates the repository's content folder, and the copies have drifted apart. Some search upward from both the test binaries and the source file, while others assume a fixed path two levels above the source. Every test should find content the same way, so that the suite behaves the same wherever it is built and run.

ResourceTests has a private static FindContent that takes a [CallerFilePath] argument. It walks up from AppContext.BaseDirectory and then from the source file's directory, looking for a folder that contains content/bundles. DataTests, SocialTests and WorldTests carry the same code. WorldScreenTests and NetworkTests instead hard-code sourceFile/../../content. ChatTests only walks up from the source file. The hard-coded versions break if a test file moves or is built somewhere unexpected, and the walk-from-source-only version fails when the CallerFilePath directory is not available on the machine running the tests.

I'll move the most tolerant variant, the two-start upward search that throws DirectoryNotFoundException when nothing is found, into one shared static helper. Every test class will call it, and each file drops its copy along with the System.Runtime.CompilerServices using it no longer needs. CallerFilePath then resolves to each calling test's own file, which sits in the same test tree, so the upward walk still reaches the repository. For testing, the existing suites already exercise the helper; the thing to confirm is that they all still load content/bundles when run from the build output directory.